Nothing covers the path where a radio track is first cut raw from the stream and only afterwards gets its exact boundaries from the server. The raw cut is deliberately wider than the track. When the server's realignment event arrives, the file should be trimmed to the begin and end positions the server names, so that it starts exactly at the begin sequence. It should then be handed on to the media organizer. Without a check, a regression could leave padded files in the library or stall the track before it is ever taken in.

The manager already exposes trackRawCutEnded and addNewTCREvent. A neighbouring test exercises how the realigned cutQuality decides fading and whether a track is kept. No test drives the full sequence: the ripping session produces a real raw file, a TrackFingerprintRealignment names positions by characteristicSequence, the file gets cut again, and the result reaches post-processing. That is the end-to-end behaviour I want pinned, so I am adding a fact to the tests rather than touching production code.

For the setup I use StartRadio and a RadioRippedTracksManager on the same business logic. I swap in a PostProcessingQueue whose TakeIntoMediaOrganizer hook pushes items into a BlockingCollection, which lets the test wait on the asynchronous hand-off with a timeout instead of polling. A RadioRippingThread for a manual stream gives me its Session. I connect, read, and take MarkSequence between reads to get begin and end the way the server would name them. Then I cut from ten before the begin to ten after the end, so the raw file is strictly wider than the track. I build a CutTrackInfo from a TrackBeginFingerprint with songID "s1", set rippedFilePath and a length, and report the raw cut ended. Only after that do I send the realignment event with keep = 1 and cutQuality "good", so the realignment arrives after the raw cut, the ordering I care about.

The assertions should pin down four things. An item is taken within the wait. It keeps the same path, so the file is rewritten in place rather than renamed. Its length is smaller than the raw one. Its first bytes equal the decoded begin sequence, which proves the cut starts exactly at the server's position rather than merely being shorter. I assume the sequence string is base64 of the stream bytes, which Convert.FromBase64String relies on; that still needs a look at MarkSequence. Finally I stop the manager so background work does not leak into other tests.